When the path-mapping rules file cannot be read (locked, bad permissions, I/O error), adding or changing a mapping rule through the ANHXA command rewrites the file with only its header. Every existing rule is lost. Saving should fail visibly instead and leave the file untouched.

The rule loader swallows every exception in a bare catch and returns whatever it has collected, often an empty list. The save routine then takes `Rules` at face value: it builds a header and writes each rule back with `File.WriteAllText`. A transient read failure therefore looks the same as "no rules", and the save overwrites a good file with just the header. The loader also leaves `rulesFile` as it was, so it probably still looks cached and the failure is not retried.

I'll have the catch clear `rulesFile`, so a failed load is recorded and the next access tries again. Save then reads `Rules` into a local, checks that `rulesFile` matches the target path, and throws an `IOException` naming the file if it does not. That way it never writes from a load it cannot trust. The loader also sets `rulesFile` on its success path, which needs checking. In particular, a missing file must still count as a successful empty load, or the first rule could never be added. A test should make the file unreadable, confirm the save throws and the file contents are unchanged, and confirm a later read retries.